The hashing comments across the Ebx classes misdescribe the code. They call the scheme FNV-1a when it is FNV-1, and they claim Equals compares CString fields through string casts. Correct the wording so readers are not misled about hashing or equality.

GetHashCode here starts from FNV1Hash.Init. For each field it multiplies by FNV1Hash.Prime and then XORs in the field's hash. Multiplying before XORing is the FNV-1 order, not FNV-1a, so the sibling classes that say "FNV-1a" need the same fix, and this file's own comment already says "FNV-style". The problem in this file is the ReactionName note. It says Equals "only casts it to string" before comparing. That is probably no longer accurate, since the other files now describe Equals as comparing the CStrings themselves. I still need to check this class's Equals to confirm.

I am rewording only the comments. The hashing and equality logic stays as it is. The null caveat stays, because ReactionName.GetHashCode() is still called directly and a null name throws. I am only dropping the claim about a cast. Nothing behavioural changes, so no new test is needed beyond checking that the code still builds.